The add-heat ability action no longer compiles against the current weapon and effect-animation APIs. It still uses the old heat-state enum and the old flip-method enum, and it imports an inspector package the project no longer relies on. Bring it back in line so the build passes and the ability keeps working.

This action still refers to an old API in two places. Its can-execute check tests `MyPlayer.CurrentWeapon.HeatState` against `Weapon.BasicWeapon.TypeOfHeatState.Free`. It also flips the spawned effect with `SpawnedEffectAnimControl.FlipMethod.Self` or `.Family`, depending on `CharaToward`. The heat state is now expressed with `StateOfHeat`, and `StateOfHeat.Normal` is the equivalent of "free to heat". The sibling dissipate-heat action changes the same way. I want the meaning to stay identical: the action only runs when the weapon is in its normal heat state.

`FlipOnXAxis` apparently takes an integer now. I pass 1 for facing right and 2 for facing left, which preserves the old Self/Family split. I should check against the `FlipOnXAxis` implementation that 1 and 2 really map to those two behaviours. The `Sirenix.OdinInspector` using goes away, as it does in the other AbAct classes, provided nothing in this file still uses an Odin attribute. A quick test should pin the heat-state gate and the flip direction for each facing.